The IFC part-type mapping dialog no longer builds against the current properties-dialog library, whose enum members were renamed. Please update it to the new names for the notify button set, the update reason used at dialog start, and the dialog style, so it compiles again and behaves as before.

The dialog uses three enum members that the library no longer has under those names. The constructor shows a correction notice with NotifyButtonSet.OK. UpdateModel returns early when the reason is PropertiesUpdateReason.DialogueStarts, so base.UpdateModel is skipped while the dialog starts. The static show method opens the dialog with PropertiesDialogStyle.Standard. The other dialogs being moved in the same pass use PropertiesUpdateReason.Initialize for the start-of-dialog reason, Change for edits, and PropertiesDialogStyle.Pure as the style. So I use Ok, Initialize and Pure here.

The early return on start is the part that matters for behaviour. It must stay mapped to the reason the library now raises when the dialog opens, which should be Initialize. If it mapped to Change, every edit would skip base.UpdateModel. The notice button set should still show a single OK button. I don't want to keep local aliases for the old names, because the other dialogs use the library names directly. A test should check three things. The dialog opens without running base.UpdateModel on Initialize. A corrected table still shows the notice. Confirming with OK still returns the mapped part types.